If a door is told to close while it is still swinging open, it does not reliably end up closed: the opening swing keeps running alongside the closing one. A close request partway through opening should bring the door fully shut, with the door status matching.

Right now OpenDoor and CloseDoor each start a fresh moveDoor coroutine without stopping the one already running. A quick open-then-close leaves two coroutines fighting over transform.localRotation, each stepping toward its own target. On top of that, moveDoor sets isOpenning to true on entry no matter which way it is moving, which undoes the false that CloseDoor just set. The door can end up at the open angle, or somewhere between the two angles, and the flags end up wrong.

I'll call StopAllCoroutines before starting a new move, and have moveDoor take isOpenning from the static doorStatus as !doorStatus. That stays consistent with what OpenDoor and CloseDoor set. Keeping a handle and stopping only that one coroutine would be more targeted. StopAllCoroutines is simpler, but I still need to check that this script runs no other coroutine it would cut off. A door stopped halfway is fine, because moveDoor starts from the current localRotation. doorStatus is probably updated again when the swing finishes, so that needs a look.

The test should open the door, wait 0.1, close it, wait 2, and then assert zero angle to Euler(270, 0, 0) and that doorStatus is false.